The boss tests get everything from one catch-all test helper. That helper mixes two jobs: building the in-game scene and its objects (the game manager, the hero, the shop, bare objects, boss prefabs), and test-only setup (tutorial already done, managers created if missing, wave sheets with a sturdy hero, waking the scene, landing strikes). With both in one place, it is hard to tell what the scene itself provides and what a test adds on top. The boss tests should use the split: scene access for scene parts, test setup for setup, with every test behaving exactly as before.

Today the boss test file reaches for everything through `World`. Its `G` shortcut is `World.Game`. `StageBoss` makes its prefab with `World.BossMob<T>`, and `Part` creates objects with `World.Obj`. `Scene` calls `World.Build`, `World.Waves` and `World.Start`. `BossWave` hides `World.Store`, one boss test moves `World.Hero`, and several tests kill or hurt the boss with `World.Strike`. Every call goes to one name, so nothing marks which calls read or make pieces of the scene and which prepare a test's conditions.

The split puts scene construction and access in `IngameScene`, and test-side setup in a `Fixtures` class layered on it. `Fixtures.Build` creates `StartManager` and `charmanager` when they are missing, sets the `Tutorial` pref to 1, and then defers to `IngameScene.Build`. `Fixtures.Start` wakes the scene and steps one frame. `Fixtures.Waves` fills the wave sheets and raises the hero's hp to 1000. So in this file the rule is simple: `Game`, `BossMob`, `Obj`, `Store` and `Hero` are parts of the scene and go to `IngameScene`. `Build`, `Waves`, `Start` and `Strike` set a test up or act in it, and go to `Fixtures`.

I could keep a thin `World` that forwards to both, or add a `using static` so the calls stay bare. I'd rather spell out the owner at each call. A forwarding shim keeps the blurred boundary the split exists to remove. Bare names in a class that inherits from `EngineTest` risk a `Start` or `Build` resolving to something other than intended. Fully qualified calls make each test's setup read as "scene part" or "fixture", and they keep `G => IngameScene.Game` as the one shortcut.

The detail that matters most is `Build`. If a test called `IngameScene.Build` directly, it would skip the tutorial pref and the manager creation. A stage scene would then start into the tutorial, or fail on a null `StartManager.Instance`. That would quietly change `Scene`, the boss rush test (which sets `StartManager.Instance.selectweapon` right after building) and the event-mode test. Every build here must go through `Fixtures.Build`. `BossWave` still sets `Tutorial_boss` itself, because the fixture sets only the general tutorial flag. `Strike` has to keep its current meaning, damage routed through the mob's own hit path. The tests rely on it to pass the half-hp bar check, the second-page trigger on `Ten_Boss`, and the kills that count clears.

This file is not the only one. The wave tests and the item tests switch the same way, and the item tests also drop `ItemParts` and `Shop` in favour of `IngameScene.ItemWeights`. The rest of the test suite probably needs the same pass before `World` can go. Until it is gone, anything still naming it has to be found and moved, or the build breaks.

No behaviour should change, so the existing boss tests are the check. The stage boss on its wave, the boss hp bar halving after a 50 strike, the last boss's second page then death and clear screen, a first clear awarding the play point, the boss rush fixed 80000 hp, and the event-mode clear UI should all pass untouched apart from the helper names. If any of them fails, the likely cause is a call sent to `IngameScene` that needed the fixture's extra setup.